The signature upload form is hard to maintain because several of its names mislead the reader. The flag that chooses between typed and drawn signatures is called `_isAffiliateConnector`. The drawing state is `Draw` and `startpoint`. The 10 pt body font is `boldFont` even though it is not bold. A business name is held in `hostName`, and the terms text in `Auth_data`. Please give these names that say what they hold and do. Signing, validation, the generated PDF and the logging must behave exactly as they do now.

The form keeps three fields for signature capture. `Draw` is true only between a MouseDown in draw mode and the next MouseUp or MouseLeave. `startpoint` holds the end of the last segment, so each MouseMove draws from there to the cursor and then moves it forward. `_isAffiliateConnector` is true for typed-signature mode and false for draw mode. It starts true and is set to the negation of `rbDrawSignature.Checked`. It gates MouseDown, the required-signature validation, the typed-name repaint and the Paint handler.

None of these names matches its meaning. `_isAffiliateConnector` has nothing to do with affiliates, and someone reading `if (!_isAffiliateConnector)` in MouseDown has to go to the field's doc comment to learn that it means "draw mode". `startpoint` sounds like the start of a stroke, but it is overwritten on every move, so it is really the last point. `Draw` reads like a verb or a method rather than a state flag. In the PDF code, the comment itself admits that `boldFont` (10 pt) and `font` (12 pt) have names that do not describe their weights. `hostName` is filled from `txtBusinessName`, and `Auth_data` is the terms text from `GetToSFromAppFolder`.

I am choosing a pure rename. The font comment hints at another fix: make `boldFont` actually bold. That would change how the signed agreement looks, and that is not what is being asked. So I rename the 10 pt font `bodyFont`, since it sets the body text, and rewrite the comment to say what each font is for. I follow the same idea for the others. The mode flag becomes `_isTypedSignature`, which keeps its current polarity (true for typed), so every condition stays as it reads today and no `!` has to move. The drawing fields become `isDrawing` and `lastPoint`, `hostName` becomes `businessName`, and `Auth_data` becomes `termsText`.

One spot needs care. In `BtnSave_Click`, a local `Image bitmap` holds the vendor signature from `AppBranding.GetSignatureImage()`, and it is disposed by the `using` block. The validation code and the MouseMove comment use a `bitmap` that is probably the form's drawing field. So this local hides a field of the same name, and a reader could think the `using` disposes the drawn signature. Renaming the local to `vendorSignature` removes that doubt without touching the field. In the same method's catch block, `ex.Message.ToString()` calls `ToString` on a string, so dropping it leaves the logged text the same.

Every use has to be updated. That means the MouseDown, MouseMove, MouseUp and MouseLeave handlers, the validation check, `TxtSignedName_TextChanged`, the Paint handler, `RbDrawSignature_CheckedChanged`, and each `Paragraph` built with the body font in the terms loop, the signature cells and the audit line. These are all private, so nothing outside the class should break. Still, I want to check the designer part of the form and any reflection or data binding for these field names before I call it done. The event handler names stay as they are, so the designer wiring is not affected.

Because nothing should change in behaviour, testing should confirm that the output is the same. Typed mode should still paint the name in Segoe Script and should still not require a drawn signature. Draw mode should still draw only while the button is held, should stop on leaving the panel, and should fail validation with "Signature is required." when nothing has been drawn. Switching options should still clear the panel. The generated PDF should have the same title, the same 10 pt body text, and the same signer cells showing the business name. A failed image capture should log the same message text as before.